The placeholder "none" framing configuration and the display name of configurations have no test coverage. The placeholder should be named by the description text of the NONE configuration type, have a GUID of "-1" and the NONE type, and show that same text as its display name. Any configuration with no explicit display name should show its plain name, and an assigned display name should be kept. These rules need pinning so later edits cannot quietly break what users see in configuration pickers.

FrameConfigurationBase.GetNone probably builds its name from the DescriptionAttribute on ConfigurationType.NONE, not from a hard-coded string. DisplayName probably falls back to Name when nothing is assigned. No production code needs to change here. I only want a test that pins these rules, because the placeholder's text and the fallback are easy to break when someone edits the enum description or the property. Asserting against a literal string would make the test fail whenever the description wording changes. So I read the DescriptionAttribute by reflection from the NONE field and compare GetNone's Name and DisplayName to it. That ties the test to the rule, not to today's wording. That is why the test needs System.ComponentModel and System.Reflection, plus the namespace that holds ConfigurationType. The test also checks that Guid is "-1" and Ct is NONE.

For the fallback, I construct a FrameConfigurationBase directly with the name "Wall 140". The fourth and fifth constructor arguments are 0 and a single space, and their meaning is unclear to me, so the test does not depend on them. With no display name set, DisplayName should equal the name. After I assign "Outer wall", the assigned value should win. One test covers both the placeholder and an ordinary configuration, since both rely on the same fallback.